The explosion step bar reports its step changes the wrong way round. Clicking "+" raises the step, but the step-changed event says it went down. Clicking "−" lowers the step, but the event says it went up. Anything that listens to these events and relies on the direction gets it backwards. The step value itself moves correctly. Each event should report the direction the step actually moved, and a UI test should check this for both buttons.

In the step bar, the increase handler raises mValue, clamps it at mMaxValue and updates the slider. It then calls FireExplosionStepChanged with ChangedState.Decrease. The decrease handler clamps at mMinValue and fires ChangedState.Increase. The two states are simply swapped, so the cause is just those two arguments. I'll swap them back so each handler reports its own direction. I won't touch the value arithmetic, since the existing test already shows two "−" clicks taking step 3 to step 1.

I also considered working out the direction by comparing the old and new value. That raises a question at the ends of the range, where clamping leaves the value unchanged and "no change" is unclear. Keeping the fixed per-button state is the smallest fix and matches how the event is built today. At a clamped limit the event still fires and reports the button's direction. I leave that as it is.

I'll extend the existing step-bar test rather than write a new one. It will subscribe to Hud.ExplosionEvents.OnExplosionStepChanged and record each e.State. It will also fetch mbtnIncrease by reflection, the same way mbtnDecrease is fetched now. After the two "−" clicks it will move to "+" and click once, then assert the step is 2. Finally it checks that the recorded states are exactly Decrease, Decrease, Increase in that order. That pins down both buttons and the event order.